In the Rebirth1 death/fall sequence, the local variable holding the effect spawned when the body crosses DEAD_Y0 is named `obj2`, which says nothing about its purpose. It should have a descriptive name so the code reads clearly, with behaviour unchanged.

When the body's Y position drops past DEAD_Y0 between frames (prevY above it, m_Y below it), the code instantiates m_OutEffect01Org at m_Object's position and rotation, then parents the new object to m_Object so the effect follows the character. The handle for that instance is called `obj2`, a generic name that forces a reader to work out what it is. The object is the effect fired on crossing that threshold, so I'm calling it `crashEffect`, a name that says it is the impact effect.

This is purely a rename inside one block. The variable is declared there and used only for the parenting assignment, so nothing outside the block refers to it. I keep the null declaration, the `as GameObject` cast and the threshold condition exactly as they are. There is no behaviour to test. A quick check that the effect still spawns once, attached to the character, when it falls past DEAD_Y0 is enough.